The managed wrapper for Google.Protobuf's `ReadOnlyDictionary<TKey, TValue>` does not build. Its static constructor and member bodies use cached native field and method pointers that the class never declares, and several MongoDB.Bson value wrappers have the same gap. Until the wrapper compiles, mod code cannot call into the game's read-only protobuf maps, such as checking a key, reading a value, enumerating or counting. The wrapper should compile and resolve its native handles once, when the type is first used, so that every existing member works against the runtime object.

The class already has a static constructor. It resolves the open generic class from the game assembly and closes it over the native type arguments. After that it probably assigns a pointer for the `wrapped` field and for every method the wrapper exposes. The member bodies then pass those pointers to the runtime invoke calls. None of these names exists as a member of the class, so every assignment and every use is an unresolved identifier. The cause is missing declarations, not wrong logic, so I won't touch the resolution or call code.

The fix is one `private static readonly IntPtr` declaration for each name the class uses. That covers `NativeFieldInfoPtr_wrapped` and the method pointers for the constructor, the IDictionary members, the ICollection-of-KeyValuePair members, the two GetEnumerator paths, and the Equals, GetHashCode and ToString overrides. `readonly` fits because the values are written only inside the static constructor, which C# allows, and are never reassigned. I could instead look each pointer up at every call site. I won't: the code is clearly built around caching once in the type initializer, and repeated lookups would cost time on hot paths like `get_Item` and `TryGetValue`.

Each name must match its usage exactly, including the overload suffixes. There are two `Add` pointers (`TKey_TValue` and `KeyValuePair_2_TKey_TValue`) and two `Remove` pointers (`TKey` and the KeyValuePair form), and mixing them up would still compile but call the wrong native method. The class is generic, so each closed instantiation probably gets its own copy of these statics and runs its own static constructor. That matches resolving against the closed native class. Declaring the fields as instance fields, or hoisting them into a non-generic holder, would break that per-instantiation resolution.

The same gap exists in `BsonMaxKey`, `BsonMinKey`, `BsonJavaScript`, `BsonJavaScriptWithScope` and `BsonTimestamp`, and each needs the matching declarations. Other wrappers in the project probably need the same treatment, and I should check them. A test should pin down three things:
- the project builds;
- after touching `ReadOnlyDictionary<string, string>`, the cached pointers are non-zero;
- a round trip such as `ContainsKey`, `TryGetValue` and `Count` against a native instance returns the expected values, which guards against swapped overload pointers.